Callers in the variables text editor and the ST program editor cannot use parser helpers like EatWord and ParseVariables in their shorter forms. EatWord always needs a stop-token callback, and ParseVariables always needs a warnings list. Both should also be callable without these extras, so simple lookups do not have to pass placeholders.

Today EatWord needs an isStopTokenProc argument, and ParseVariables only exists in the form that takes an IList<ParserException> for warnings. The editor code that calls these helpers probably only wants the word, or the scopes. It has no stop-token rule and no interest in warnings. Passing a dummy callback or building a throwaway list at each call site is noise. I am making isStopTokenProc default to null. This keeps every existing call the same. I still need to check that EatWord handles a null proc, which means it should just use its ordinary word boundaries.

For ParseVariables I am adding a three-argument overload instead of an optional parameter, because a default value cannot be a new list. The overload passes a fresh List<ParserException> and drops it. Its doc comment goes next to the existing summary. The existing summary belongs to the four-argument overload, so I need to keep the comment blocks from getting mixed up.

The same pattern applies in the other files: optional parameters on GenerateNewVariableName and FindAll, and a new FindReplaceResult constructor. A test should show that both ParseVariables forms return the same scopes for the same text, and that EatWord with no proc gives the same word as before.